The town screen has no living backdrop, so the player's heroes never appear in town. Add a town square behind the town where the player's summoned heroes walk around. The square should leave with the town and not outlive it. Tower floor loot should also show each reward as an icon, not only as text lines. Both need test coverage.

Today the town dialog only builds its offers in Start. Nothing loads a background scene, and the hero definitions in the test data have no model, so nothing exists to put on screen. On the tower side, the floor loot dialog adds a "Loot" line for each item from Loot and Hoard. No reward icon is made, because the dialog has no reward container, and the loot maps carry only name and value and no type. I plan to load the square as a dialog asset request from the town dialog and keep the instance. It gets destroyed in the town dialog's OnDestroy, so the square's lifetime follows the town. I prefer that over having it manage itself. The heroes' UX gets a model prefab and a value collection, which is probably what the square's views need for Position. Tower loot entries get a "type" of "item" so the reward container can likely resolve them.

The tests should check several things. The square has exactly two hero children that map to scriptable UX objects. Their positions change over 30 frames. After the town stops, one more frame leaves no TownSquareView alive, since Destroy is deferred. The existing tower test should also check that an Ember Rune name label appears as its reward icon.